The cell value type used by the formula range iterators, and by the row storage search, exposes its fields under opaque names: the column is `short_0`, the kind is `enum50_0` and the payload is `object_0`. Code that walks rows, finds the first and last occupied columns, or skips empty slots reads as `method_0().short_0 - firstColumn` and `enum50_0 != 0`. That hides what is being compared, and it makes the bounds logic hard to review or change safely. These members should have descriptive names, Column, Type and Value, with no change in behaviour.

In this file the iterator finds the next occupied cell in a row. It checks the cell kind, `enum50_0`, against zero, and a zero kind means an empty slot. It then sets `currentColumn` to the cell's `short_0` minus `firstColumn`. The bounds scan also fills a reusable `buffer` with `firstColumn` or `lastColumn`, calls `store.method_6` and reads `buffer.short_0` back to widen `minColumn` and `maxColumn`. The logic is correct. The problem is that the names say nothing, so a reader has to work out each time that `short_0` is a column index and `enum50_0` is the cell type.

I am renaming the fields on the cell value type to `Column`, `Type` and `Value` and updating every reader and writer. I could add wrapper properties next to the old fields, but then both names would stay in use and the old ones would keep spreading. A plain rename lets the compiler find every use. The uses are not limited to this file: the sibling row iterator and its `ComputeBounds`, the text-formatting token code that steps `cell.Column` back by one before `method_7`, and the layout code that casts `Value` to `CellFormula` all touch the same members. In the sibling iterator, `buffer.short_0` also serves as a one-shot flag for the single-cell case (0 means not yet returned, -1 means already returned). That comment should be updated to say `Column`, because the flag reuse stays.

This pass leaves `method_0` and `method_6` as they are. They need their own look before renaming, since their signatures and meaning are wider than this code. The same goes for `CellValueType2.const_5`. I also need to check that nothing reaches these fields by reflection or serialization by name. That would probably surface outside the compiler's reach.

Since the change should not alter behaviour, the existing tests are the main check. They should still cover the edge cases the bounds code depends on. A row with nothing in range must stay skipped when `method_6` returns a negative index. Left-edge detection applies only when `minColumn > firstColumn`, and within that branch right-edge detection applies only when `maxColumn < lastColumn`. The right-edge search must start from the column just found. Empty slots of type zero must be skipped. Column offsets must be reported relative to `firstColumn`.